In the synonym/collection taxon text grid, after clicking the button to check a name, the dropdown of matching names shows up but cannot be used: the cell refuses to go into edit mode, so no name can be picked. Users should be able to choose a match there. Apart from that choice and the tick column, the grid should stay read-only.

Right now, after binding `_dtSynColTaxText`, I mark every column except the first as ReadOnly. In the check-name handler I swap `Row.Cells[2]` for a `DataGridViewComboBoxCell`, set `Cell.ReadOnly = false` and call `BeginEdit(true)`. The catch is that in WinForms a cell stays read-only while its column is read-only, so clearing the flag on the cell has no effect. `BeginEdit` fails and no combo editor opens. The old test set `Cells[2].Value` directly, which hid the problem.

I could clear ReadOnly on the whole column 2 when the combo is added, but that would open every other text cell in that column too. Instead I'll drop the column-level ReadOnly and handle `CellBeginEdit`. It cancels editing for any column index above 0 unless the cell is a `DataGridViewComboBoxCell`. That keeps the tick column editable and allows only the injected choice cell. The handler has to be hooked up in the designer. The test should check that after the click `grid.EditingControl` is a ComboBox holding both Pinus sylvestris names, and that selecting one and calling `EndEdit` commits it.